Each time the baud-rate menu is opened, the menu and its font are left behind and never released. Also, when the background device scan fails, the exception is logged, but the device list stays stuck in its scanning state. Resources should be released, and the list should recover and show what was found.

When the baud-rate button is clicked, the handler builds a fresh ContextMenuStrip, adds items wired to OnBaudRateMenuItemClick, and shows it anchored below the button. Nothing ever disposes it, and its Font is a separate object that needs disposing too. I can't dispose the menu right after Show, and I can't do it directly inside Closed, because the item's click is probably still being processed then. So in Closed I queue the cleanup with BeginInvoke: it disposes the menu and then its font once the click handler has run. The test is repeated open/close cycles: the handle and GDI counts should not grow, and the item click should still take effect.

In the scan's catch block, the exception is logged and swallowed. Because nothing observes that task, the list never leaves its scanning state. The catch runs on a background thread, so I marshal ShowDevices through deviceList.BeginInvoke. The list then shows whatever was gathered before the failure. A test should force an exception during the scan and check that the list is populated and no longer scanning. The sibling port form needs the same two fixes.